Clients of the session can ask for an element's quantities and for the marks the modules draw in a view, but they have no way to learn which element classes the loaded modules describe, or to read the catalogs those modules provide. A window or script that builds forms, legends or pickers has to hard-code what the modules already know. It should be able to ask the session for every class with its label, colour, group, owning module and field descriptions. It should also be able to fetch a named catalog, and get a clear error when the name is missing or unknown.

Today the session's own queries only answer for quantities and for view marks. The marks query builds a context and gathers the marks from every IViewAnnotations service. The registry already holds everything a client needs about element classes, namely s.Registry.Classes with each definition's label, colour, group and fields, and ModuleOf to tell which module owns a class. It also holds s.Registry.Catalogs. None of it is reachable through a query, so I will register two more queries here alongside the existing ones.

For the class listing I turn each definition into plain JSON rather than serialising the definition objects directly. That keeps the wire shape under my control: key, label, type, min, max, options, drilldown, and a "when" object carrying key, value and not for a field's condition. Options and the condition come out as null when absent instead of empty containers, so a client can tell "no options" from "no choices". The catalog query takes a "name" argument and throws a CommandException when it is missing. When no catalog has that name it throws a second message that names it. I return a DeepClone of the stored node, because a JsonNode can have only one parent and the registry's copy must not be attached to a response or changed by one.

The summary comment on the class should now mention classes and catalogs. A test should check that every registered class appears with its module and field details, and that a condition serialises with its "not" flag. It should also check that a known catalog comes back intact, and that a missing or unknown name gives the expected error.